The completed-piece clone effect scales its captured board wrongly whenever the board's world height is not a whole number: a 5.8-unit board is treated as 5. It also leaves its sprite and captured texture alive after the effect finishes, so memory leaks each time a piece completes.

Right now `_captureBoardScale` casts the world height `boardWorldCoordMax.y - boardWorldCoordMin.y` to int before multiplying by 100 and dividing by the on-screen pixel height. Any fractional part of the height is dropped, so the clone comes out smaller than the real board for non-integer heights. `_captureWorldHeight` already keeps the full float, so the two values disagree. I'm removing the cast so the scale uses the exact height. This also lets me delete the comment that described the truncation.

For cleanup, the coroutine waits `EffectTimeSec` and then destroys only `gameObject`. `Destroy(gameObject)` does not free a runtime-created Sprite or the Texture behind `_texture`, so they probably leak. I'll destroy `sprite` and `_texture` first, at the same point after the wait, so that no tween still uses them.

A test should complete a piece on a board of fractional height and check the clone's size against the board. It should also check that the texture no longer exists after `EffectTimeSec`.